The xQCN diff panel code has two misspelled names: the single-space separator constant is spelled "WhilteSpace" and the diff filter enum is spelled "XQCNFiterType". The typos appear at every place these names are used, including a code comment, and they make the code harder to search and read. Please correct the spelling everywhere they are declared and used. The panel must behave exactly as it does today: payload hex bytes still joined by a single space, the same rows matched by each filter choice, and the same row colours.

Today the code that fills the diff tables turns each payload into hex with BitConverter.ToString and replaces the dashes with the private constant WhilteSpace, which holds a single space. It does this for both Payload1 and Payload2, in the Items table and in the PRLS table. The comment above the Items row insert repeats the same misspelling. The filter handler decrements filterIndex and compares it against the members of XQCNFiterType in a chain of branches. Each branch sets a RowFilter of "FILTERINDEX = {0}" on both grids' DefaultView.

The names themselves are the only problem. Nothing is broken at runtime. Still, "Whilte" and "Fiter" are easy to mistype when adding new code and easy to miss when searching for "Filter". The right fix is a plain rename of the declarations, with every use updated to match. I am not adding an alias or keeping the old names. The constant is private and the enum is declared without an access modifier, so it is internal. Nothing outside the assembly can depend on either name, and there is no compatibility reason to keep the old spellings.

Only the identifier changes. The constant keeps the value " ", so "0A-FF" still becomes "0A FF". The enum keeps the same member order and implicit values, with NV_FILTER_ERROR at 0 up to NV_FILTER_NOT_FOUND at 3. The summary says these match QcnDiffResultType, and the rows store (int)Result in the last column, so the filter comparisons keep matching the same rows. I am leaving the branch structure and the filterIndex decrement as they are, because reshaping the filter logic is a separate change from fixing names.

The declarations live in a sibling source file of the same class, so I rename them there, in the const and in the enum. The cell-formatting handler in another file picks row colours by comparing the last cell's int against the literals 1, 2 and 3. While the enum is being touched, those literals should use the renamed enum's EQUAL, NOT_EQUAL and NOT_FOUND members. This keeps green, blue and goldenrod tied to the same values the filter uses. I also rename the local that holds that value, since "columnsCount" misdescribes it. The copy-to-clipboard handler in that file also has a couple of misleading locals: "toolStrip" holds a menu item, and "cellEfsItemData" is used as a general key value. Tidying those in the same pass costs little. The comment that lists the colours by number should describe them by result instead.

Before finishing, I still need to search the project for any remaining use of the old spellings. That includes designer files, other partial-class files, and any string-based reflection or serialization that might refer to the enum by name, although that is probably absent. The compiler will catch every missed code reference, because the old names stop existing. Comments and string literals it will not catch, so those need the text search.

A test should check that nothing visible changed. A payload of 0x0A,0xFF should still render as "0A FF" in both payload columns of both tables. Choosing each filter entry should still give a RowFilter of "FILTERINDEX = n" for the same n as before, on both grids. Rows whose result is equal, not equal or not found should still be coloured green, blue and goldenrod, and any other value should stay panel gray. The copy-to-clipboard paths should also still run, since their locals are being renamed.